When the current grid row changes to a row with no bound data item, the change-tracking state still holds the previous row's initial values. Before any row is selected, that state is empty. Change detection should never compare against a stale or missing baseline.

Right now `InitialValues` starts out null because the property has no initializer. It is only replaced with a new dictionary in the current-row-changed handler, and only when `e.CurrentRow` and its `DataBoundItem` are both non-null. So a move onto a row with no bound item, or a current row of null, keeps the previous row's dictionary. Anything reading it, probably `RowHasChanges`, then compares against values that belong to another row. Before the first row selection, a reader could hit null. The existing comment even records the stale-row behaviour.

I'll give the property a default empty dictionary. I'll also reset it unconditionally at the top of the try block, before the null check. `OnSelectedItemChanged` should still fire only for bound rows. A test should select a bound row, record values, then move to an unbound or null row and check that `InitialValues` is empty. It should also check that a fresh instance starts with a non-null, empty dictionary.